When the spline code reads a sample or second-derivative entry with a bad index, the failure is a bare runtime index exception that gives no context about which index or array was involved. Out-of-range reads in the solver and the sampler should go through one shared, consistent access path. That makes such faults easier to diagnose, and the behaviour can be changed in one place later.

The tridiagonal solver builds the right-hand side z[i] from the second difference of values at i - 1, i and i + 1. The sampler returns values[i] when the fraction is below SampleEpsilon. It then returns NaN when i + 1 >= values.Length, and otherwise passes values[i], values[i + 1], second[i] and second[i + 1] to InterpolateSegment. All of these reads use plain array indexing, so any index slip surfaces only as the runtime's generic exception. I plan to route every sample and second-derivative read through one At accessor, which probably lives in a shared helper that has to be added or checked elsewhere. The z and u scratch arrays stay as they are, because their indices are local to the loop.

The existing NaN return for x in (n-1, n) and the early return exactly on the last knot must keep their current results, since they come before any out-of-range read. Tests should pin down the value on the last knot, NaN just past it, a mid-segment result, and the n = 2 case where the loop is skipped.